The Jssh implementation does not build cleanly. JsshYss is split across more than one file, but the declarations do not agree: one part is not marked partial. The part covered here also carries many using directives it does not need, and a view-helper accessor that belongs with the rest of the class. At the same time, audited row values need a way back into the submitted copy of a unit, with that copy saved afterwards. The class should compile as one coherent partial type with lean imports, so that the write-back work can sit on top of it.

This part of JsshYss is declared as a partial class, but the main declaration is still a plain class. C# expects every part of a split type to carry the partial modifier, so the main part has to be marked partial before the two can merge. Once they do, everything declared here lives in the same type as everything declared there. That is why I want this part to keep only what it actually uses.

The protected JsshRcjViewHelpers accessor here just wraps GetViewHelpers<IJsshRcjViewHelpers>(). I believe the main part probably already provides it, in which case the merged type would have a duplicate member. Even if not, it reads as a general helper rather than something specific to this fragment, so I am dropping it here. I still need to check that every caller of JsshRcjViewHelpers can reach it from the other part. If none does, those calls need a replacement.

Most of the imports in this file look like leftovers. These include Common.Py, the CommonAPI view and Xlxx namespaces, ResxLocal, XlxxMatch, CalFunctions, Help, the ViewFunctions extensions, EpFrame.CommonFunctions, the PrintModel IUI interface and Models.XyfqJs. Stale imports like these can break the build if a namespace has been moved, and they hide which dependencies the fragment really has. I am keeping only what GetZhysIsHtn and the rest of this part plausibly use: the Yss service and interfaces, the model types, Container, the Gc function extensions, MethodCallBack, the Jssh common helpers, interfaces and models, MonitoredUndo, and the static GlobalData import. Whether each kept import is strictly necessary is something the compiler will tell me. The main risk is pruning one that an extension method silently depends on, such as GcFunctions.Extension or Models.Extension.

The related work elsewhere also has to line up. The main part's imports get trimmed, and its GlobalData import switches to the static form used here. A sibling file that refers to ListEx needs the Model namespace qualification. The helper that writes audited values (Sl, Cysl, Jss, Dj, Hj) into the paired rows of the submitted copy, saves it and reports a count, sits alongside a disposable that sets the unit back to 待对比. A test should confirm that the project compiles with JsshYss as one partial type. It should also confirm that GetZhysIsHtn behaves as before, and that the write-back returns the expected count, or 没有送审文件 when there is no submitted copy.